The combined ViewAAndB layout for this bipolar montage reuses cap A's 17-cell grid, but the view has 30 outputs. Only the first 17 channels get a cell, so the rest never appear on screen. Every combined-view channel should get its own plot cell.

Today GetSubPlotLocations sends ViewA and ViewAAndB down the same branch, which builds the hand-placed cap A grid. The existing comment admits that ViewAAndB has 30 outputs but only the first 17 get a cell. The cause is that the combined view borrows a layout sized for a single cap. I could design a bespoke head-shaped grid for 30 channels, but neither cap's grid holds them all. The simpler and more reliable choice is to return early for ViewAAndB with MultiGraphSubplotInfo.GetDefault1020SubPlotInfo. I size it from GetEEGOutputChannelCount with a MontageOutputSetting whose OutputView is ViewAAndB, so each output gets one cell in output order. ViewA then keeps its own branch unchanged.

The sibling montages have the same defect: the ring montage has 16 links against 10 cells, and the other has 38 channels against 18 cells. They get the same early return. A theory test over the three bipolar montages should check three things: the combined grid's cell count equals the EEG output count, no two cells share a row and column, and every cell lies within the grid's row and column bounds.